The networking client no longer builds after the game's screen and state model was reworked. The game screen is no longer exposed to it as the main game screen, and the old lobby and turn state names it relies on no longer exist. The client still needs to update the lobby text and debug text, move the game through room creation, joining and waiting for other players, and react to cards played and players dropping out. All of this should use the new state names, so multiplayer works again with the reworked screens.

Right now the Photon client reaches into the game screen directly through game.GameScreen. It sets GamesState, writes DebugText, appends to MultiplayerLobbyText, and touches the GameStateProcessor, the Table piles, the PlayerIndexer, the Players list, CardPlayedMessages, LocalPlayer and AddAiTakeOverScreen. Every one of these accesses assumes GameScreen has MainGame's members. It also uses state names such as pregame_incomplete, pregame_join_inflight, pregame_join_complete, ready_interruptionChoice, interrupting_ack_choicemade and interrupting_player, plus SubStates.none. The screen rework is changing the image types, the ScreenUpdate import and the state enums across the project. After it, GameScreen is probably typed as a general screen, and those old enum members are gone, so this file stops compiling.

For the screen members, I cast game.GameScreen to MainGame at each access. That keeps the shared game object generic, so menus and popups can still be the current screen, and only the network client, which really only has meaning during a match, depends on MainGame. I could pull the cast into a local variable or a helper property, and the code itself hints at that because the cast repeats many times in one case block. But I want this step to be a mechanical translation that is easy to compare against the old behaviour, so I keep the cast inline and leave a tidier accessor for later.

The state mapping needs actual thought, because the old names don't carry over one to one. Creating a room used to set pregame_incomplete. Now it should be NetworkWait, since we are waiting on the server. Reaching ConnectedToMaster with no CurrentRoom also used pregame_incomplete, but there the player next has to pick or join a room, so it becomes JoinRoom. Joining maps to JoiningRoom. Joined resets the processor timer exactly as before and moves to WaitForOtherPlayers. For a received played card, the old branch checked for the interruption-choice state. The nearest meaning in the new model is LastCardPlays leading to TrollBridge_EndGame, and otherwise TrollBridge. The substate used to be cleared to none. It now starts at SetCardAnimation, so the played card animates before the flow continues.

Everything else stays as it is. The Guid parsing and the early return for card messages already in CardPlayedMessages don't change, nor does the ack sent with event code 94. The AI takeover loop still matches on PhotonId, prefixes the name with "(AI)" and switches the type to PlayerType.AI. I'm also adding an empty public ProcessMessage method as a placeholder for message handling that other parts of the rework will probably call. It has no body yet, so it changes no behaviour.

The edge case I'm most unsure about is the cast itself. If a Photon state change or event arrives while GameScreen is something other than MainGame, for example a connection callback while a menu or popup is the current screen, the cast throws instead of quietly doing nothing. I still need to check where GameScreen is assigned during lobby flow to confirm MainGame is current whenever these callbacks can fire. The ConnectedToMaster path is the most likely place for trouble, because it can run before a room exists.

A test should fix the state transitions. Creating a room should give NetworkWait, ConnectedToMaster with no room should give JoinRoom, and Joining then Joined should give JoiningRoom then WaitForOtherPlayers, with the timer reset. A played-card event should give TrollBridge_EndGame from LastCardPlays and TrollBridge from any other state, always with SetCardAnimation as the substate. A duplicate card Guid should leave the state alone.